When "Ver consulta" opens a past consultation from the patient's history, the signs group in the history window shows none of that consultation's sign values. It should show each sign concept with its recorded value so that earlier measurements can be reviewed.

The history form loads the consultation's service, symptoms, diagnosis and notes. It then calls CA_DespliegaDatos.MuestraAntecedentesConcepto with the concept count and grbConceptos. As I understand it, that routine fills existing txtBox{n} controls inside the group box. In FrmHistorial nothing ever builds those controls, so grbConceptos stays empty. FrmConsulta builds them in its private Cajas helper. I'll make Cajas internal, have it take the concept type and run the query for vigent concepts itself, and return the table. FrmConsulta then calls it for type 1 and type 2, and FrmHistorial calls FrmConsulta.Cajas(grbConceptos, 2) before filling the values. This reuses one layout instead of duplicating it.

One edge case: the label and text box index comes from the concept's position in the Id_Concepto order. It needs to line up with how MuestraAntecedentesConcepto assigns values. I still need to check how CantidadConcepto counts the concepts for that date. A test should create a patient with two consultations and several sign concepts, open the second consultation through FrmHistorialConsulta's btnVer, and assert that each labelled box holds that consultation's value and not the other one's.